The withdrawal history for a member's allowance picks up every negative N_ALLOWANCE row in the chosen date range, whatever its type. Only actual withdrawals, meaning rows of the withdrawal category, should be listed. Otherwise other negative adjustments appear as withdrawals and confuse the displayed history.

Right now the query filters N_ALLOWANCE by f_seq = @seq, f_regdte between the two date pickers (T_REGDTEKB and T_REGDTEKB1), and f_amt < 0. It shows the amount negated along with f_bigo and the formatted date. It never looks at F_GBN, so any negative row counts as a withdrawal, including rows of other categories that carry a negative amount. The table already has a type column. The test fixture inserts withdrawals with F_GBN = '2', so withdrawals are probably type '2'. I'll add a.F_GBN = '2' to the existing conditions and keep f_amt < 0, so that a positive type-'2' row still doesn't show up. Dropping the sign check and relying on the type alone is the other choice, but that is riskier.

The existing test works out its expected row set with its own SQL. That check must carry the same F_GBN = '2' filter, or it will disagree with the grid. Ideally a test also inserts a negative row of another type and checks that it is excluded. Other places that total or list withdrawals probably need the same filter and should be checked.